Reference properties built through the AddRef extension on ExpandoObject are written as "Path.id". The service we send them to expects the reference under "Path.value", so those references are misplaced today. AddRef should write them under "value", and the doc comment should describe that.

AddRef forwards to AddValueProperty and passes "id" as the inner property name. When the Optional is present and non-null, the reference lands at "Path.id". A present null goes to the bare path, and an absent Optional adds nothing. The "id" key is the fault; the target format wants the reference under a "value" property. The simplest fix is to change the literal AddRef passes, not to add a parameter or a second helper. The null and absent branches do not depend on the inner name, and the phone path uses "FreeFormNumber" on its own, so neither changes. The overload that swaps argument order calls AddRef, so it picks this up too. The summary on AddValueProperty names "Path.id" as its example, so it needs updating as well.

Anything that reads these objects back by the "id" key, or test fixtures expecting it, probably needs a look. A test should check that a non-null reference produces "Path.value" and no "Path.id". It should also check that a present null still writes the bare path and that an absent Optional still leaves the object untouched.